The setup launcher's copy progress bar moves unevenly. It only advances when the rounded percentage shown in the label happens to have a decimal part, so whole values like 50% skip a step. The bar should advance once per file copied, so it reflects real progress.

Right now the progress handler computes the percentage as current_progress over nfiletocopy times 100, rounds it to three places, and writes it into lbl_progress. It then calls progressBar1.PerformStep only when that label text contains a "." after the first character. Whether the bar moves depends on the string formatting, not on whether a file was copied. Any file that lands on a whole percentage leaves the bar behind. The decimal separator also depends on the culture, so with a comma separator the bar would probably never step. I drop that text check and step on every call. The existing guard stays: when Value already equals Maximum, lbl_filename is set to "..." and no step is taken, so extra calls cannot overrun the bar.

The percentage label keeps its current behaviour, including NaN or infinity when nfiletocopy is 0. I still need to check that the bar's Maximum and Step are set so that one step per file reaches the end, since they are set elsewhere. A test should copy a set of files whose count gives whole percentages and confirm the bar ends at Maximum.